The touch controls are only partly pinned down. A downward swipe on the main pad should start the roll animation ("newroll"), but nothing checks this. When several touches end in the same frame, a watched touch's index must drop by the number of earlier touches that ended. Today the tests cover only one ending at a time, so a slip there would go unnoticed. The hrass3 controls should also answer real touches on the up, back and forward pads.

The J15 test covers a tap, a slice into "newslice2" and a charge swipe from (50,10) upward, but it never swipes down. I put a downward swipe between the slice and the charge: begin at (50,90), move to (50,40), then check that "newroll" is playing, then end the touch so the charge part starts clean. I rename the test to J15_SwipeSliceRollAndCharge to match. The roll path probably needs work in the swipe script itself. That code still needs a look to confirm how its vertical threshold compares with a 50-pixel drop.

The touch2Watch test only checks one touch ending and the watcher moving from 1 to 0. The risky case is several touches ending together. I set touch2Watch to 2, then feed three touches with 0 and 1 Ended. After one Run, the index must be 0, not 1. Current code probably shifts the index once per frame, or once per ended touch without counting only the ones below it. That needs fixing where the index is adjusted. The controls component now looks up "up", "back" and "forward" pads in Start and sets its inputs from hit tests in Update, so any scene that uses it must create those pads. I note in the class summary that up and forward pads sit above the others. The world tests drive jump and scroll through real touches instead of poking the input fields.